The scan account selection enum in AppDataContract gives its members values written as explicit int casts on plain integer literals. The casts are noise that makes the contract harder to read. Members should use plain literals with the same numeric values, so serialized data and callers keep working.

Right now NO_SELECTION, USE_LOCAL_SYS_ADMIN and USE_IMPERSONATION are set to (int) 0, (int) 1 and (int) 2. An integer literal already has type int, and an enum member initializer only needs a constant convertible to the underlying type. So each cast does nothing except add clutter, and it hints at a conversion that never happens. I am dropping the casts and keeping the literals. I am not switching to implicit sequential numbering. Explicit values make it plain that 0, 1 and 2 are fixed.

These members carry EnumMember attributes and take part in a data contract. Their names and numeric values must stay exactly as they are, or existing clients and stored data break. I am leaving the XML docs and attributes untouched. Any test should confirm that each member still converts to 0, 1 and 2 and still serializes under the same name. Other enums in the project probably use the same cast style and may need the same cleanup.